When a ReadonlyIntrinsicException is thrown with the offending key, the key currently appears only in the message text, and its Intrinsic property returns null. Callers need to read which readonly intrinsic was touched without parsing the message, so Intrinsic should return that key.

At present, the constructor that takes a key only formats that key into the "Cannot delete or change the value of the readonly intrinsic" message and then passes four arguments to the base. Intrinsic reads ErrorInfo, and this class never sets it, so Intrinsic is always null. Both doc comments even describe this gap. The fix is to pass the key as an extra argument to the base constructor, so it lands in ErrorInfo. I prefer that over adding a separate backing field, because Intrinsic is already built on ErrorInfo.

The base class probably needs a constructor overload that accepts the extra info argument, or I need to confirm that such an overload already exists. Both doc comments need updating to match the new behaviour. Other constructors of this exception that have no key will still leave Intrinsic null. A test should throw this exception with a known key, then check that Intrinsic equals that key and that the message still contains it.